In the HandOver screens, the grids' MouseEditMode is set to values that don't match the DotNetBar SuperGrid MouseEditMode enum (Single here, OneClick elsewhere). The forms should compile and load, and cells should still enter edit mode with a single click. Users rely on one-click editing on these handover forms.

In this designer file, superGridControl2's PrimaryGrid sets MouseEditMode to MouseEditMode.Single. In another HandOver form, superGridControl1 uses MouseEditMode.OneClick. The two forms disagree, which suggests the name was guessed in at least one place. The member the DevComponents SuperGrid enum probably exposes is SingleClick. If so, both assignments fail to compile, or break the designer, and the single-click editing they intend never takes effect.

The fix is to use MouseEditMode.SingleClick in both forms. I don't switch to double-click or drop the property, because the intent is clearly one-click editing. The column setup, row height, font and ShowRowHeaders stay as they are. Other HandOver designer files probably carry the same wrong names, so they need a look too. The check is simple: the project builds, each form opens in the designer, and one click on an editable cell starts editing.